When a timed buff is removed early and a buff with the same id is then added without a duration, the old timer still fires and strips the new buff. A permanent buff added back under a recycled id should stay in place, and it should stay unaffected by timers from earlier buffs.

Removing a buff by id, and removing by a modifier keyed on its hash code, both split the modifiers off the stats. They also drop the entry from _buffModifiersMaps. But the matching entry in _buffRemoveTimes is left alone. Ids are probably derived from the modifier's hash code, so the same modifier added again gets the same id. When the old expiry time comes around, the leftover timer probably triggers a removal of whatever buff now carries that id. That can be a permanent one added after the early removal.

The fix is to clear the _buffRemoveTimes entry for that id in both removal paths, next to the _buffModifiersMaps removal. I still need to check how the timer loop reads _buffRemoveTimes, to be sure that removing a key while iterating is not an issue here. A test should add a 1-second timed buff, remove it by id, and add the same modifier with no duration. After stepping past the old expiry, it should assert that the buff is still present and that attack is still multiplied by 1.5.